After the bridge's enum values were renamed, the table-grid resize handler in the form editor still passes the old selection values to FormEditorGridSelectCommand, so the editor no longer lines up with the bridge. Dragging the grid's right or bottom edge should still record the new table width or height.

When a resize of the layout grid ends, the handler runs FormEditorGridSelectCommand. It passes the main window, the view ID, a selection value picked from resizeType, and the grid's final Width or Height cast to int. RIGHT maps to MANUAL_COLUMNSTEP, and any other type maps to MANUAL_ROWSTEP. The Select enum on the bridge side has been renamed, and the widget resize handler is moving to RECORD_WIDGET_WIDTH and RECORD_WIDGET_HEIGHT. So this call site probably has to use the matching table-level names, RECORD_TABLE_WIDTH and RECORD_TABLE_HEIGHT, or it will not compile against the new enum.

The mapping stays the same. RIGHT gives width and everything else gives height, and the value passed is still LayoutGrid.Width or LayoutGrid.Height. Only the enum member names change, and I am not changing the ternary or the argument order. I still need to grep for any other uses of MANUAL_COLUMNSTEP or MANUAL_ROWSTEP. A test should check that a right-edge drag sends the table-width selection with the grid width, and that a bottom drag sends the height selection with the grid height.